Several things in the login and lobby screens misbehave. With "remember me" turned off, the typed password is still written to the saved login data. A password containing a comma comes back wrong on the next start, and the remember setting can be misread. The lobby tab text shows the wrong colour, close to white, instead of the intended browns. Opening the info panel for a TEZ1 game does not find its panel. These should all work: no password kept when the user opts out, passwords restored exactly, correct colours, and a working TEZ1 info panel.

The save routine builds one comma-joined string of name, password and a 1/0 flag, and it always includes `lContr.passInput.text` whatever `rememberMe` is. I write an empty password field when remember is off, so the name and flag survive but the password does not. Loading splits on commas and reads the flag at index 2 and the password at index 1. That breaks as soon as the password contains a comma, because the flag shifts right and the password is cut short. I take the flag from the last element and rebuild the password by joining everything between the first and last elements with commas. That is simpler than changing the storage format, and existing saved data keeps loading the same way. A name containing a comma would still break it, but I leave that alone here.

The lobby text colours are built with `new Color(73, 29, 1, 255)` and `new Color(68, 48, 11, 255)`. `Color` expects floats in the 0–1 range, so these values come out close to white. `Color32` takes byte components, so switching to it keeps the intended values unchanged and gives the brown tones.

The info-panel lookup switches on `GameType`. `TEZ1` has no case, so I add it next to `DOUBLE_CHANCE` and read the panel from `GameDC`. That assumes TEZ1 games carry that component, which I should confirm in the TEZ1 game prefab. For tests, I want to log in with remember-me off and assert the saved prefs no longer contain the password. A round trip with a comma in the password would also be worth checking.